The settings store's accessors have opaque names such as dxa, dwy, dwz, dxd and dxh. Call sites like the singles ranking's best-tournament limit cannot be read without looking up what each one does. The accessors should have names that describe what they read or write, and every call site should use those names.

RankSingles reads the number of best tournaments that count from the save store. The key is "NbBestTrnJunior" or "NbBestTrn" depending on the tour kind, the default is 11, and the trailing flag is true. The call goes through SaveStore.dxa, which is the integer getter. Its siblings are dwy for strings, dwz for bools, dxd for floats and dxh for setting a double. None of those names says what it returns, and the same calls appear in the doubles ranking, the category loader, the logging switches, the online Elo update and the tests. I am renaming the methods on SaveStore itself rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings for one operation, and the old names would keep spreading.

This is a rename only. Arguments, defaults and the extra boolean stay exactly as they are, so behaviour must not change. Every caller across the project has to move in the same step, including the tests, or the build breaks. The existing tests that read "WT_Sav"/"InMatch" and set "Match"/"Sets" should keep passing unchanged apart from the new names. That is the check I rely on.